Rooms that touch only in part are not linked to each other. When a wall or floor is shared over just part of its area, such as a hallway wall against a larger room or an attic floor over two rooms below, Properties > Building parts shows the outside on the other side instead of the neighbouring room. The wizards, the world builder and DXF import should all link such rooms. Windows and doors should stay where they were placed, and room volumes should be unchanged. Until then, building data for multi-room and multi-storey projects is wrong.

The wizard tests only check loosely what the wizards build. The two-room test checks each room's centre-to-centre volume, 6 × 8 × 2.5 and 6 × 8 × 3.0, but not whether the rooms know about each other. The utility-wizard test builds one storey and asserts only that `geometry.Cells.Count() > 2` and that some child face is a window. Neither test would notice if adjacent rooms ended up with unstitched faces. Stitching where faces coincide only partly is the behaviour being fixed in the world builder and the DXF import, so the wizard tests need to cover it as well.

I'll add a small helper, `OtherSide(MainFace)`, that returns `face.GetOtherCell()?.Room`. This is the room the building part shows on its other side, and it is null for outside. Going through `GetOtherCell` rather than `Stitch` directly keeps the assertions tied to what the user actually sees. In the two-room test, the first room's faces should have exactly one non-null other side, and it should be the second room.

For the utility wizard I'll raise `uneStoreys` from 1 to 2 so that floors and ceilings between storeys come into play. I'll then pin down three things. First, the total volume equals 20 × 12 × 3 × 2, rounded to 6 places, so splitting faces loses or adds no space. Second, every wall face of a room named "Hallway…" has a room on its other side. The 2 × 2 m hallway sits in the centre, so its walls only partly overlap the walls of the rooms around it, and that is the partial case. Floors and ceilings are excluded because a ground-floor hallway's floor faces outside. Third, each room in the first half of the list has the room `storey` positions later among its other sides.

That third check assumes the cells come out storey by storey in the same order, so the second storey's rooms mirror the first's. That is probably how the wizard generates them, but I should confirm it before relying on the index arithmetic. The existing window assertion stays, since splitting a wall must not drop its child faces. The new `GeometryModel` using is needed for `MainFace`.